Holding the button on a charged ability past full charge misbehaves for Glancing Armor, Ground Drill and the Music Man note bomb. Once charging finishes, the player can drop back into a fresh charge start: the charge animation restarts and the cost may be paid again. A fully charged ability should stay charged until it is released, not restart its charge cycle.

In the player state switch, each charge state (CHARGE_GLANCING_ARMOR, the ground drill charge state, ATTACK_CHARGE_NOTEBOMB) guards its setup block with `!IsCharging()`, and Glancing Armor also requires CanUse. That block switches to the "AbilityCharge" animation and calls StartCharging with the current total seconds; for the drill the comment says it also pays its cost there. My reading is that once an ability reaches full charge it probably no longer reports IsCharging, so the next update in the same state passes the guard and starts over. That restarts the animation, resets the charge start time and, for the drill, charges the cost again. I still need to confirm how IsCharging and IsFullyCharged relate in the ability class, but adding `!IsFullyCharged()` to each guard is the smallest fix and keeps the existing release handling untouched.

The other option is to clear or change state when the charge completes. That would touch the release logic and risks firing the ability before the button is let go, so I am keeping the state as it is and only blocking re-entry to setup. Glancing Armor keeps its CanUse check as the last condition. Tests should hold each button past full charge and check that the charge animation does not restart, the start time does not move and the cost is paid once. Releasing should still fire, and a new press after release should charge normally, which relies on the fully charged flag being cleared on release.